The request/response unit tests for the TALVATIX messages are harder to read than they should be. Each test copies its request into a second variable before sending it, and some names are misleading: a string holding the response's exception message is called MessageID, and a RetrieveFromS3Request is called Create. The summary on the per-test setup method also says something about which host this class uses that the method itself does not show. I want the tests to read plainly, with names that match what they hold and an accurate setup comment, and with no change in behaviour.

Each test builds a request object, named request in the CreateInteraction tests and Create in the RetrieveFromS3 test. It then assigns that object to a second local, sendRequest, declared with the same type, and uses sendRequest for WebApiUtility.SendReceive and, in the first CreateInteraction test, also for the XmlSerializer call. Since sendRequest is just another reference to the same object, the extra variable adds nothing. It makes the reader check whether anything happens to the request between building and sending, and nothing does.

The naming makes it worse. In the first two CreateInteraction tests, response.ExceptionMessage goes into a local called MessageID. The first test then asserts that MessageID is null or empty and uses it as the failure message. So an assertion that really means "no exception came back" reads as if it were about a message id. In the S3 test, the request is called Create, which sounds like an action or a different message type. I'll call the requests request and the exception string exceptionMessage, so each name says what the variable holds.

I'm inlining the alias instead of keeping it under a better name because a second name for the same object is the real problem, whatever it is called. There are no casts or conversions between the two variables; the declared types are the same. Passing request straight to Serialize and SendReceive is exactly what runs today. In the S3 test I rename Create to request at its declaration and drop the sendRequest line, so the response line refers to request directly. The blank, whitespace-only line left after the "see what the XML document would look like" comment goes too, since it only separated the alias from that comment.

The summary on testInit says it rebuilds the shared static URI and credentials, which is accurate. It also says this class points at a different host than the other test classes. The method body doesn't establish that, and a claim about other classes isn't something this summary should assert. It could easily go stale or already be wrong, so I'll keep the first sentence and drop the clause. The sibling test files get the same treatment: the SSN lookup's FPBS and findPersBySSN become request and response, and the vPass local that is only used once is inlined into the WebServiceDetails initializer.

The edge cases come down to making sure nothing observable moves. The object passed to SendReceive and to the serializer is the same instance, with the same MessageLogging and other properties set in the initializer. The second CreateInteraction test still reads ExceptionMessage into a local and asserts nothing on it, so it keeps its current pass/fail behaviour. Only the local's name changes. The catch blocks are left alone. The third test still asserts only that the response is not null.

No new tests are needed, since this is a readability change. What the existing tests should still pin down is unchanged. The first CreateInteraction test fails with the exception text when ExceptionMessage is non-empty. The S3 test fails when SendReceive returns null. After the edit I'll build the test project to confirm no reference to sendRequest, Create or MessageID remains in these methods, then run the tests against the same endpoint as before to confirm the outcomes match.